When the main window sits on a monitor placed to the left of or above the primary display, dialogs centred on it jump to the edge at coordinate 0 instead of opening over the main window. Dialog positioning should honour negative screen coordinates so that dialogs centre on the main window wherever it is, while still staying inside the virtual screen.

The Left and Top calculations centre the dialog on the main window using MainWindowLeft/MainWindowWidth and MainWindowTop/MainWindowHeight. Each result is then clamped twice. First any negative value is forced to 0. Then the value is clamped to SystemParameters.VirtualScreenLeft or VirtualScreenTop, and to the far edge of the virtual screen. The zero clamp is the bug. On a secondary monitor at negative coordinates, the virtual screen starts below zero, so a correctly centred negative position is valid. Yet the zero clamp pushes it onto the primary monitor, and the existing comment even states that it "ends at 0 or more".

The virtual-screen clamps already handle the real limits, so I will drop the zero clamp on both axes and correct the comment rather than try to make it conditional. When the virtual screen starts at 0, the VirtualScreenLeft/VirtualScreenTop check still gives the same result as before. Tests should cover a main window on a negative-coordinate monitor (dialog keeps its negative centred position), a result below the virtual screen's left or top edge (clamped to it), and a result past the right or bottom edge (pulled back inside).